Several problems in the order checkout screen need fixing. In review builds for the bank, online card subtypes show up for every payment type, not only for card payment. Choosing Apple Pay or the Faster Payments System (SBP) passes no payment type or display name to the next screen. The customer's order comment is dropped when the change-preparation note is built. A failure while sending the order crashes the screen and gives the user no message. Checkout should behave correctly and report send errors in a popup.

The loop over paymentTypeList tests `mCode == mCardCode && isCardOnlineAvailable && OnlinePayType != NotUsed || AppConfig.IsBankReviewBuild`. Because && binds tighter than ||, a review build makes the condition true for every payment code, so every type gets the online subtypes. The intent is "card, online available, and either online pay configured or review build", so I wrap the last two terms in parentheses. I don't reorder the terms.

When building the intent for the next activity, there is a branch with Google Pay extras and one for courier card, but Apple Pay and SBP fall through with no extras. I add a branch for isCardApplePay or isCardSbp that passes paramPaymentType from configExternal.OnlinePayTypeCode and paramPaymentName set to "Система быстрых платежей" or "Apple Pay". The receiving screen probably reads those keys already, but I need to check that. In the order-send path, the change message is appended to `comment`, but `comment` is probably never filled from the incoming intent, so the user's own text is lost. I read paramComment just before appending, so the ". " join still works and a null comment still gives just the message.

After the check call, the code rethrows errorCheck. In this async handler that probably ends up unhandled. The dialog is already hidden at that point, so I show errorCheck.Message through Util.ShowPopupDialog under "Отправка заказа" and return. Tests should cover: a review build lists subtypes only for the card code; an SBP or Apple Pay intent carries both extras; the comment joins with the change note; a failing check shows the popup without crashing.